The import preview response describes each dataset with verbose, prefixed field names (such as "DataSetImported…" and "ExistingDataSet…"). These do not match the field names the client consuming the preview expects, so the preview dataset list does not line up with what the UI reads. The preview should expose each dataset's fields under the names the client expects.

While building the preview, the importer loops over the imported datasets and constructs an ApplicationImportPreviewDatasetModel for each one using named arguments. It fills in the imported dataset's id, name and IsDirect flag, the owning data source's id and name, and the existing dataset's id and name only when isValidExistingDataSet holds. The values are right. The problem is the parameter names, which probably become the serialized property names and so the contract the client reads. My plan is to rename the record's positional parameters in the model file to Id, Name, IsDirect, DataSourceId, DataSourceName, ExistentDatasetId, ExistentDatasetName and IsDirectDifferent. I rather not add a separate mapping layer for this.

Because the construction here uses named arguments, this call site has to switch to the new names. Every other place that constructs or reads the model needs to be checked too, including any tests. The value expressions at this call site stay exactly as they are, so only the names change. A test should pin down the serialized property names of a preview dataset. It should also confirm that the existing-dataset id and name come back null when isValidExistingDataSet is false.